The PvP rank fight request is out of step with the rest of the messaging layer. It still opens and closes windows through the old window-type identifiers, builds its popup with the old popup type, and addresses the server through the old app-code system parameter. Other request classes and views are being moved onto the shared window-name registry, the popup message type enum, and a common server actor target. This class should follow the same conventions, so the codebase has one way to name windows and target the server. Behaviour for players should not change.

Right now RequestPvpRankFight opens the FightTransition window before the request goes out. It sends operation 18 with the enemy ranking and id, using SystemParams.APP_CODE_SERVER as the target. On the refresh path it shows a forced PopupMessage with PopupType.OK. On the fight path it sets FightPvpRank.onFightBegin, which shows PvpFight, hands EnterPvpRankSignal a callback that shows PvpWin or PvpLost depending on fightResult, and then closes FightTransition. Every window reference goes through WindowType. The sibling requests (RequestYuanliZhaohuan, RequestSetNewPlayer, RequestServerState) and JieguView are being moved to WinNames and Actor.server, and JieguView already uses EnumPopupMessageType. If this class is left behind, two naming schemes live side by side, and it will probably stop compiling once the old identifiers go away.

The fix is a mechanical swap of names, one for one. The window names stay the same: FightTransition, PopupMessage, PvpFight, PvpWin, PvpLost. The popup kind goes from PopupType.OK to EnumPopupMessageType.OK. The server target becomes Actor.server. I leave the object[] argument shape alone, even though JieguView passes loose arguments, so the call sites don't gain any semantic change. Normalising the calling style is a separate concern.

A few things need checking. Actor.server must resolve to the same destination that APP_CODE_SERVER did. Each WinNames entry must map to the same registered window as the old WindowType entry. EnumPopupMessageType.OK must render the same as PopupType.OK. RequestSetNewPlayer adds a GallaTra.Message using, so I should confirm that Actor resolves from this file's existing imports or add that using here too. SceneType.FightPvpRank is not part of the rename and stays as it is. To test, trigger a rank fight and confirm the transition window appears and then closes. The matching win or lose window should show, and the refresh-time-up branch should still pop an OK message with the localized text.